Two problems with the FTP upload sites. Under Mono the upload progress bar never moves, so a finished upload shows "All files uploaded successfully" with the bar still empty. And removing a site while it is open for editing leaves the editor pointing at the wrong entry, so saving can overwrite a different site or fail. The bar should end full, and saving the removed site should add it back as a new one.

The progress handler only updates the bar when `TotalBytesToSend` is above zero. Mono reports no total for an FTP upload, so the bar stays empty the whole time. I want to pass the file's length as the user state of `UploadFileAsync` and divide by that whenever no total comes back. The upload test then asserts that the `progress` bar reads 100 once the status says every file went up. The removal loop takes the entry out of both `lstFTPPassSites` and `lstFTPUploadSites.Items` but leaves `grpFTP.Tag` untouched. That tag is probably the index of the site being edited, so after a removal it points at a shifted or vanished entry.

I could disable removal while editing, but that blocks a reasonable action. Instead, an index above the removed one moves down by one. An index equal to the removed one becomes -1, which probably means "add as new". The test selects site 0, starts editing it, removes it and then confirms the edit with `btnAddFTPUploadSite`. The list should read the remaining "/b2" site first and the re-added "/a" site second, and the password list should hold two entries. That pins down both the order and the fact that nothing else is overwritten. Because the test needs `Cast<object>()` on the items, the file also needs `System.Linq`.